When the connector database details are serialized into the result object, the local JSON object is named `contentDB`. That name doesn't say what it holds, and it doesn't match the "connectordb" key it is stored under. Give it a name that fits its contents so the serialization code reads clearly. Output must not change.

In this block, when `data.ConnectorDB` is non-null, the code builds a JObject with the "datasource", "connectorcatalog" and "valid" entries, taken from `ConnectorDataSource`, `ConnectorCatalog` and `DatabaseValid`. It then adds the object to `result` under "connectordb". The object is held in a local called `contentDB`, which is vague and doesn't echo either the key or the `ConnectorDB` property it mirrors. Several other places in the codebase have similar placeholder or numbered locals (`id3`, `rt1`, `cmdString1`) and are being given descriptive names at the same time, so this fits that cleanup.

I'll rename the local to `connectorDB`, matching the property and the JSON key. The variable is scoped to this if-block, so nothing else references it and no callers change. The keys, their order and the values stay exactly the same, so the serialized output is identical. An existing serialization test that checks the "connectordb" object contents, or the null case where no key is emitted, should keep passing untouched.